The online battle screen has no layer built in the test host, so the full flow can't be exercised headlessly: enter the online screen, search for a rival, play the match, and come back to have the win counted, rewards shown and titles unlocked. That flow needs to be testable end to end.

The host setup builds each scene layer in turn: racket select, area select, multi menu, main game, tutorial, school series, and so on. Nothing builds the ONLINE_BATTLE layer. So tapping NetworkButton and then OnlineBattleButton goes nowhere, and the new Scene_Online behaviour can't be reached in a test. That behaviour is the search moving to a ClickBattleButton, and the result counting plus reward dialog that runs when the previous scene is MAIN_GAME. I'll add one call to a Menus.BuildOnline builder, placed with the other menu builders and before the main game layer. It wires the player's profile, the access dialog, the reward manager and the battle button, the same way the other menus are assembled. That is better than special-casing online in the test itself.

Tests should cover two cases. First, a rival saved in the server file is matched and its pen, colour and tactics reach the CPU. A win then raises ONLINE_BATTLE_WIN from 9 to 10, opens the ten-win title and shows the reward heading. Second, with no rival on the server the "没有找到对手" dialog appears and the scene stays on ONLINE_BATTLE.